In free-table report templates, amounts typed into cells are not treated as numbers. When a column has values like "1,200", "800" and "450" and a cell below holds a function such as =sum(A) or =max(B), the preview does not show the computed total. The Excel export also carries the typed amounts as text instead of numbers. Typed amounts, including thousands separators and negatives like "-500", should count in functions, show the computed result in the preview, and export as numeric cells. Labels such as "Q1" must stay plain text.

Typed text in a free-table cell is kept as-is for calculation. When the calculation service walks the cells, it evaluates the address-parsable formula cells in dependency order. A plain typed amount never gets a numeric original value for those formulas to read. So =sum(A) over "1,200", "800", "450" has nothing to add. On the export side, the utility that assigns cell values to the sheet only converts a value when it matches OnlyCurrencyPattern. That pattern is an anchored list of currency codes such as IRR and USD, so an amount like "1,200" never matches. It is written out as a string.

Before formulas are evaluated, I want every TextAsIs cell whose text is a number to get its original value set. The existing IsNumber extension is the natural test for that, but it matches against NumberPattern with no check on what comes before. I need it to reject text like "Q1", so the test has to cover the whole text: an optional minus sign, then digits and thousands separators, then NumberPattern. For the export, I add an amount pattern next to the currency one and use it in the value-assign utility in place of OnlyCurrencyPattern. It accepts digits with commas, an optional decimal part, and a sign or parentheses for negatives such as "(1,500)". The existing comma handling in that branch then turns the text into a number. I am not going to loosen the currency pattern itself, because that would blur two unrelated meanings.

On edge cases: "-500" has to count as a number in both places, and so does "1,200" with its separator. "Q1" must not match either check, so it stays text in the calculation and is exported as the string "Q1". Parenthesised negatives are accepted by the export pattern. I should check whether IsNumber needs to agree with that. Other callers of IsNumber will also see the stricter whole-text behaviour, and they still need a look.

In the test fixture, NewTemplate takes a row count so I can build a four-row table: three amounts plus a function row. I am also changing the helper's account type from Group to Debtor. I should confirm that this does not disturb the existing tests that use the helper.

The test should fill A1 to A3 with "1,200", "800" and "450", put =sum(A) in A4, fill B1 to B3 with "Q1", "-500" and "300", and put =max(B) in B4. In the preview, A4 should read "2,450" and B4 should read "300". In the downloaded workbook, A1 through A4, B2, B3 and B4 should hold the decimals 1200, 800, 450, 2450, -500, 300 and 300. B1 should still hold the string "Q1", which shows that a label mixing letters and digits is left alone.